The Makale Üret page does nothing yet. Its list buttons are empty and article generation is not implemented. Users need to write one article per title row into a folder they choose, optionally as HTML. Rows already written should be skipped, and the run should be stoppable. The status line should report how many articles were written or were written before stopping. When no save folder or no pending title is available, the page should explain what is missing instead of failing silently.

Right now Form1 has the ayarlarYukleniyor flag defaulting to false. The dil dictionary has empty sections under the Makale Üret comment. The article-writing code I'm adding needs user-facing Turkish messages: one for a missing save folder or folder name, one for no unwritten titled row, finish and stop counts formatted with {0}, a default prompt, and an HTML instruction appended when HTML output is wanted. The default prompt uses the placeholders [DIL], [BASLIK], [ALTBASLIKLAR], [PARAGRAF] and [KELIME], which the generator probably substitutes. Keeping all of these in dil, rather than inline literals, matches how the other page texts are held.

I also flip ayarlarYukleniyor to start as true. Control change handlers fired during form construction and settings load should then not treat those events as user edits or save settings prematurely. Somewhere the load path must set it back to false, and I still need to confirm that happens. Tests should pin the exact status text, "Bitti: 2 makale yazıldı.", after a two-row run.